The pause menu script and several gameplay scripts are hard to read. They have redundant calls, leftover casts, and vague or misspelled names such as num2, num and startRotatioY. Please clean these up for readability without changing how pausing, spawning or missile homing behave.

In MenuPauseController, the code that shows the menu and the code that hides it both toggle the backdrop with background.gameObject.SetActive. This matches how the buttons are toggled, through their gameObject. If background is declared as a GameObject, the .gameObject step just returns the same object and adds noise. I still need to check that declaration. If background turns out to be a component, the hop is required and calling SetActive on it directly will not compile. Both call sites must change together. The visible flag and the timeScale handling stay as they are.

The same pass covers the other scripts. Generic local variables get descriptive names (point, spawnPoint, enemy, spawnPointIndex, headingChange), and the startRotatioY typo gets fixed. The (float) casts in Seeker can go only if lifetime, lookingSpeed and speed are already floats, which I need to confirm. Otherwise integer arithmetic could change. There is no behavior to test beyond checking that pausing still shows and hides the backdrop and the buttons, and that spawning and homing work as before.